The Karot report code uses cryptic local names, and one comment names the wrong kind of subreport. The handler that wires up the test hammer subreport is the case here. Readers should be able to tell from names and comments alone what each object is, with report behaviour unchanged.

In RptKarotBasincDeney_DataSourceDemanded, the RptTestCekiciDeney instance is held in a local called `ds`. In this codebase that name reads like a dataset, not a subreport. The comment above the visibility check also calls it the "tensile" subreport, but RptTestCekiciDeney is the test hammer report. The handler creates the report and assigns it to subTestCekici.ReportSource before the check, because RowCount is read through ReportSource. It then hides the subreport for admins or when RowCount is 0, and passes the instance to ErrorReporter.LogError on failure. I rename the local to `testCekici` and correct the comment to say "hammer".

The name `testCekici` matches the one I am giving the same subreport where the chart report sets it up. A reader then sees one name for one concept. This is purely a rename, so the order of assignment, the admin and row-count condition, and the rethrow all stay as they are. If the constructor throws, the local is still null when logged, as before. No new test is needed beyond confirming that the code compiles. It is worth checking that the subreport still hides for admins and when it has no rows.